An acknowledgement file (CW240013GEM_SAM.V21) carries ACK transactions followed by their works and agreements, and it should parse and validate cleanly. It should log no errors and raise only the expected ACK-1 message. We also lack coverage for two validation rules: HDR-4 on the sender ID of a GEM-to-SAM file, and SPU-32 on publisher type. Acknowledgement handling and these header and publisher checks are easy to break without noticing, so they need regression protection. Each rule should be reported against the right record type and field.

The validation test class already has a data-driven theory. For each case it takes a sample file, an expected validation message id, a record type and a field name. It covers HDR-3, GRH-2, the GRT checks, SPT-13, SPU-5 and various SWR/PWR rules, but not HDR-4 or SPU-32. I am adding two rows to that theory. One uses CW240031GEM_SAM.V21 to expect HDR-4 on HDR.SenderID, which probably relates to the sender being checked from the acknowledging side. The other uses CW240032SAM_GEM.V21 to expect SPU-32 on SPU.PublisherType. Both sample files need to exist with exactly one triggering defect each. I am extending the existing theory rather than writing separate facts so the assertion pattern stays the same.

For acknowledgements, a parsing test elsewhere also checks that the third transaction of the ACK file is a Transaction_ACK4AGR. It checks that the agreement number is AGR001 and that one territory holds two acquirers. What is not yet pinned down is how validation behaves over that same file. I am adding a fact that runs TestData.ParseValidated on CW240013GEM_SAM.V21. It asserts that the log has zero errors and that the full list of validation messages equals exactly ACK-1.

Comparing the whole message-id sequence, instead of using Contains, is deliberate. It catches spurious messages raised on the nested work and agreement records that follow an ACK, which is the likely regression. If the validators walk into those nested transactions and misfire, this test fails loudly.